The test comments in the AppManager test project keep pointing at tracker issue numbers: "Issue 30:" at the head of a class, "Issue 53:" before a test, "(issue 56)" at the end of a sentence. Those numbers mean nothing to someone reading the code and will go stale once the tracker moves or is gone. Each comment should describe only the behaviour the test pins down. The descriptions, the test code and the test-data codes such as I30* or J29* should stay as they are. The tests must not change.

The comments in the outsourcing voucher tests, and the same kind of comments across the other test classes, cite an issue number in one of three places. Some open with it, as in "Issue 30: the outsourcing vouchers as the outsourcing menu makes them (codes I30*)". Some end with it in brackets, as in "keeps its name (issue 56)". Some carry it as a trailing aside, as in "one totals row, not one per group level (issue 53)". Each comment already says in plain words what it checks. The number only sends the reader somewhere else, and it is not part of the sentence's meaning.

I want every comment to read on its own. The simplest fix is to delete the "Issue NN:" prefix and capitalise the first word of what remains, so "the outsourcing vouchers" becomes "The outsourcing vouchers" and "a contract settlement" becomes "A contract settlement". Where the number sits at the end in brackets, I delete the bracket with its space and leave the full stop, for example "which has a TenHang column." I considered rewording the comments more broadly, but that would blur a change that is meant to touch only comments. I also considered keeping the numbers in another form, such as a trait or attribute, but that is exactly the link to the tracker I want gone.

A few cases need care. The data-code prefixes inside comments, such as "(codes I30*)", "J29*" and "T20", stay, because they match the keys the tests write into the shared database and explain why rows stay apart. The same applies to code literals like N'I56BG' or 'I30KH' that only look like issue numbers; they are data and I leave them untouched. Some comments wrap over several lines. When the prefix goes, the first line gets shorter, and I do not reflow the rest. One comment holds two references, "Issue 53" at its start and "(issue 56)" at its end, and both have to go. Some comments continue after a colon, such as "Tồn Kho → ..." and "Xóa on an unposted ...". There the first word is already capitalised or is a proper Vietnamese caption, so I keep it exactly as written.

The same edit applies to every test class that uses these markers. That includes the lookup, cash, stock count, transport, search dialog, voucher lines, cash and transport objects, FlatGrid check box, retail tab, wholesale grid, department catalog, sales and POS, cost run, production and jobs classes. There are probably more beyond the ones I have in mind, so once I finish I will search the test project for "Issue " and "(issue " to make sure none remain. I should also check whether any non-test code or documentation relies on this convention, but these edits stay within the test comments.

No test names, attributes, SQL or assertions change, so the behaviour stays the same. In the outsourcing file, the `[Collection("StandIn")]` attribute, the `Find<T>` helper and every assert stay as they are.

There is nothing new for a test to pin down. The check is that the project still builds and the whole suite runs as it did before. A text search that finds no "Issue <number>" left in any comment confirms the cleanup is complete.